Clean up redundant indirection in Module1. The runtime-class helpers include an alias that just forwards to the registry class accessor. It adds a second name for the same thing and confuses readers about whether a distinct base class exists. Callers should refer to the real accessor directly.

RegistryBaseClass currently does nothing but return RegistryClass(). The name suggests a separate base-class descriptor for CARRegistry, but there is none: both return the same cached CRuntimeClass pointer, which is lazily built from the "CARRegistry" name, its size and CreateRegistryObject. The alias only misleads. I am removing it rather than giving it its own descriptor, because nothing in the code needs a distinct base. Adding one would change what SetRuntimeClassIfDerived accepts.

SetRuntimeClassIfDerived calls CRuntimeClass_IsDerivedFrom against the alias. I'm pointing it at RegistryClass() instead. It gets the identical pointer, so the derivation check behaves exactly as before. I still need to search the project for any other callers of RegistryBaseClass before I delete it. Alongside this I'm dropping the one-line MainDlgUIStartProgress wrapper, again once I confirm it has no remaining callers. I'm also fixing the dwTimwout parameter spelling in RedirectorWait. A test should confirm that SetRuntimeClassIfDerived still returns 0 for a class not derived from CARRegistry.